The method that builds filter text from query drags, GetDragCondition, is very hard to read. Its locals are called define, define2, define3, define5, define7 and so on, so the reader cannot tell which one is the current drag, which is the previous drag whose connector gets written, and which is the field definition that carries over between drags. The summary comment also says a "variable define" carries over when it means the field definition. The method should read clearly, while the filter text, master keys, condition dimension and error messages it produces stay exactly the same.

GetDragCondition walks the list of QueryDragDefine items and skips hidden ones. For each visible drag it first writes the connector of the last earlier drag with a selected code that was not an "In", enum-split or master-key drag, using QueryPostposetoStr. It then resolves a FieldDefine: directly from RefFieldId for field drags, or through the entity view's table and its first business key field for data-link drags. "In" drags become column filters through query.AddColumn. Other drags append a comparison, a caliber formula or a parameter expression. For data-link drags with an equal or unknown comparison that is not joined by OR, the method sets a master key instead and removes the connector it has just written. All of this hangs on locals named define, define2, define3, define5, define6, define7, define9 and item3. The numbers say nothing about their roles, and the two most important ones, the current drag and the previous drag, look almost alike.

The fix is a rename of locals only, with nothing else touched. define3 becomes drag and define2 becomes previousDrag, since that is exactly how the connector logic uses it. define becomes fieldDefine, because it holds a FieldDefine and deliberately outlives a single iteration. The entity view and table lookups become entityView and tableDefine, define6 becomes enumLevel, and item3 becomes caliberItem. I also fix the summary comment and the inline comment about enum-split drags so they use the new names. The comment should say "field define" rather than "variable define".

I could also pull the two near-identical data-link lookups into a helper, or restructure the connector add-then-remove dance. The code clearly invites both. But each of those would touch behaviour-bearing paths, such as when fieldDefine gets reassigned and when previousDrag is left unchanged. Mixing them into a rename would make the rename hard to review. So I keep this purely to names, leave the control flow and the order of statements as they are, and leave names like item2 and manager2 where they are readable enough.

One naming detail needs care. I want to reuse entityView and tableDefine in both data-link blocks. The first sits inside the DataLink arm of the drag-type check. The second sits in the nested block under the non-"In" branch with a selected code. These look like sibling scopes within the foreach body, not one nested inside the other, so C# should accept the same names in both. I still need the compiler to confirm this, since a clash with an enclosing local would be an error. fieldDefine must stay declared outside the loop. Its value carrying over from an earlier drag is documented behaviour. Moving it inside the loop would make "In" drags and data-link drags that rely on it throw ArgumentException.

Nothing outside this method should need to change. Only locals are renamed, and fields such as m_ConditionDimension and the method signature stay the same. The error messages still format RefFieldId or Title exactly as before. The point where previousDrag gets assigned stays where the old define2 assignment was. That matters because enum-split drags and master-key drags take a continue before it, so they supply no connector.

A test should pin down that the output is unchanged. It should build a drag list with a field drag, a data-link drag with an equal comparison that turns into a master key, an enum-split drag, a hidden drag and a parameter drag. It should then check the exact filter string, query.MasterKeys and m_ConditionDimension. It should also check that a missing field still throws ArgumentException with the same message.